In the in-game popup's mission list loop, the local variables `aux` and `miss` have vague names that make the code hard to read. They should be renamed so it is clear which one is the mission data and which is the spawned UI list item. Behavior must not change.

The loop runs over `GameManager.Instance.CurrentMissionGroup._missions` by index. For each entry it instantiates `_missionListItem`, parents it under `_missionsList`, sets its `Text` to the mission's `_description`, and turns on the first child when `CurrentMissionsStatuses[i]` is true. `aux` holds the `SurfMission` and `miss` holds the `GameObject`. With those names, `miss` reads like "mission" while it is really the list item, and that is easy to get wrong when editing. I'll rename them to `mission` and `item`, which match what each variable holds.

This is a pure rename inside one method body. Both variables are locals in the loop, so nothing outside the method uses them and no other file needs touching. I'll leave the indexed loop and the parallel status array alone, since reshaping them would change more than readability. There is no new behavior to test. A quick check that the popup still lists the descriptions and marks completed missions is enough.